Several Japanese comments in KougekiChiController begin with a "✅" emoji. It stands out from the rest of the file's comments and can render badly in some editors and tools. The comments should read as plain text with the same meaning, and the code's behaviour must stay unchanged.

Four comments in KougekiChiController start with a check-mark emoji. They sit above the skillIcons list, AddSuccessfulSkill, ClearSuccessfulSkills and FindCommandById. The rest of the file writes comments as plain text, including the English notes inside those same methods. The emoji adds nothing, looks like leftover marking from review, and can show up as a garbled character in fonts or consoles that lack the glyph. I want to drop the marker and keep the Japanese wording exactly as it is, so the descriptions still say what each member is for.

Only comments change, and no identifiers, signatures or logic are touched. There is nothing to test beyond the file still compiling and Unity not re-serializing anything. The serialized fields keep their names, so inspector references stay intact. I am not rewriting or translating the Japanese comments, because that would turn a cleanup into a wording change. Other files may carry the same emoji, and that probably deserves a separate look rather than being folded in here.